This stock-location process API no longer builds cleanly alongside the shared helper code. Its bare `Helpers.…` references to the APSV state and GeneralHelpers now probably resolve ambiguously or to the wrong namespace. Its generic-exception call to `Finalise` also uses an argument name that no longer matches the method. I want the file to compile again and point unambiguously at the common helpers, and I want its runtime behaviour unchanged. Sibling silos need the same treatment so the whole data layer builds.

Today the process method stamps `Helpers.APSV.LastActivityDateTime` before doing anything. On the web, a call with no WebUID is finalised early with the last flag set. When a WebUID is supplied, the method looks up the user through `DBUser_DALSecurity` to get the composite username. It then checks role access with key 523 against the user's USERROLEID and stops with a message if the result is empty. After those checks it shows the hourglass, runs the stored procedure with a timeout from `GetQueryTimeout(20241)`, and, when not on the web, saves the web cache expiry for 20241. The outer Finally always hides the hourglass. Every APSV and GeneralHelpers access goes through the unqualified name `Helpers`.

The problem is name resolution. The file also uses `DAL.Helpers.ParameterHelper`, so there is more than one `Helpers` namespace reachable from this code. A bare `Helpers` inside the nested silo namespaces probably binds to the nearest one, or is reported as ambiguous, rather than the common helpers that hold APSV and GeneralHelpers. Qualifying every one of these references as `Common.Helpers` removes the guesswork. `DAL.Helpers.ParameterHelper` is already explicit and correct, so I leave it alone.

I could add an Imports alias at the top of the file or rename one of the namespaces instead. An alias hides the fix in a header and differs per file. Renaming a namespace would ripple through far more code than needed. Explicit `Common.Helpers.` at each call site matches what I'm doing in the other silos, such as DBUser_CheckPassword and StockLocation_GenerateStockCage. That keeps the data layer uniform and grep-able.

The second issue is the generic catch block. It calls `Finalise(..., genericException:=ex)`. The parameter on `Finalise` is probably now called `exception`, and a named argument that doesn't match fails to compile. I rename the argument at the call site so the generic exception still lands in the same slot. The SqlException branch keeps `sqlException:=ex`, which I expect still matches, but I should confirm it against the `Finalise` signature.

Edge cases stay as they are. I am not changing any ordering or conditions. The hourglass can still be hidden on paths where it was never shown, which the comments already describe. The web-without-WebUID path still returns before any connection opens. The cache-expiry save still happens only off the web and only after `ExecuteNonQuery` succeeds. I need to sweep the rest of the project for any remaining bare `Helpers.APSV` or `Helpers.GeneralHelpers` uses and any other `genericException:=` call sites. The new StocktakeAsset API uses `APSV.` directly, which is probably fine under its imports, but it needs a look to be sure it resolves to the same class.

For tests, the first bar is that the solution builds without ambiguity errors. Beyond that, I want a test with IsWeb set and no WebUID that expects the early finalise with the last flag. I want a role lookup that returns an empty table to produce the "does not have role security permission" message. A non-SQL exception thrown during execution should come back on the result's exception field rather than being thrown, so the renamed argument is wired to the right place. I'd also check that `LastActivityDateTime` on the common APSV is updated by a call.